When the app message panel is switched on again while an earlier auto-close timer is still running, that stale timer can close the new message early. Each showing of the panel should get its own full auto-close delay, counted from when that showing finishes animating in.

Right now SwitchOn resets the panel's scale, activates it and starts DoFillInPanel. When the fill-in animation ends, it stores a new WaitAndExit(timeToAutoClose) coroutine in waitandClose. Nothing ever stops the coroutine already held there. So if a message arrives while the previous one is still counting down, the old WaitAndExit keeps running and fires partway through the new display, cutting it short. It also leaves more than one close timer alive at once.

I'll stop any pending waitandClose at the start of SwitchOn and null the field, so the old timer can't fire while the new panel animates in. I'll also stop it right before starting a new one at the end of DoFillInPanel. That covers overlapping fill-in animations, since two DoFillInPanel runs could each start a timer. I'm not stopping the fill-in coroutine itself here; that may still need a look. A test should call SwitchOn twice, the second time shortly before the first timer would expire, and check that the panel stays open for the full timeToAutoClose after the second fill-in completes.